The .docx files the report writer produces do not always conform to the Open XML schema. A paragraph that has both a bottom border and tab stops gets its properties in the wrong order, and run formatting can land out of place within a run. Word may complain about or repair such files. Every generated document should pass schema validation, and a test should guard against regressions.

When a paragraph needs a border, the writer builds its paragraph properties and then calls `paraprop.Append(_paragraphBorders.CloneNode(true))`. Append always adds the element as the last child. The schema requires pBdr to come before tabs, so a bordered paragraph that also has tab stops ends up out of order. The existing comment even lists the order as style, tabs, border, which is the mistake. Runs have the same kind of problem: when `bWatch` is set, `run1.Append(newRunProp)` adds the rPr wherever the run's children happen to end. If anything, probably a tab, is already in the run, the rPr comes after it, even though it must be the first child. I could fix this by hand with InsertBefore/InsertAfter calls. Assigning the typed properties `paraprop.ParagraphBorders` and `run1.RunProperties` is simpler, because the SDK then places each element in schema order. I'll also correct the comment.

For the test, I'll run `OpenXmlValidator` on the document and assert that it reports no errors. I'll project each error to its XPath and description so a failure is readable. The heading row needs a run with a different font so the rPr path is exercised. I'll give "Right" font 2. The heading paragraph then has more than one RunProperties, so `Single()` becomes `First()`.